When the Oracle connection string is built from its separate parts, the user name and password go in as raw text. A password with a semicolon, equals sign, quote, or leading or trailing spaces gives a malformed string, and the connection fails or reads the wrong values. The credentials should always come through intact, whatever characters they contain.

When no explicit connection string is set (`result == ""`), the code builds one with a StringBuilder. It concatenates "User Id = " and "Password = " straight onto `_User` and `_Password`. Nothing is quoted or escaped, so a `;` in the password ends the pair early and stray quotes or `=` confuse the parser. I want each value written the way a connection-string parser expects. The static `DbConnectionStringBuilder.AppendKeyValuePair` from System.Data.Common already applies the standard quoting rules, so I use it for both pairs and don't hand-roll an escaper. I also avoid an Oracle-specific builder. The output loses the spaces around `=` as a side effect, so I update the example comment to match.

I leave the Data Source descriptor as it is. Passing it through the same helper would probably wrap it in quotes because it contains `=` and parentheses, and that changes output that already works. Host, port and SID are still concatenated raw, and that probably deserves a separate look. A test should use passwords containing `;`, `=`, both kinds of quote, and surrounding spaces. It should parse the result back with a connection-string builder and check that User Id and Password round-trip exactly. It should also check that a plain password still gives a string the provider accepts.